The wrap-around code in the drift wrapper scripts uses meaningless local names like rhs, val, num, val1, num1 and vector31. That makes the reset logic hard to read and maintain. Rename them to say what each value is for, with no change in behaviour.

In RightDriftWrapper16's update, once x passes 56 the object jumps back to x = -56. If its z is then between 120 and 175, y is set to 12. After that, z is set to a random value in the range 120f to 175f. The logic works, but the temporaries have names like rhs, vector3, val, num, val1, num1 and vector31, so nothing tells a reader that one is the restart x, one is the height and one is the random depth. I'm renaming them to restartX, restartPosition, height, newHeight, randomDepth, newDepth and depthPosition. I considered collapsing the redundant val-to-num copies as well, but I'm leaving the structure alone so this stays a pure rename with no behavioural risk.

The same block is repeated across the sibling wrappers (RightDriftWrapper12, 13, 22, 18Sink, 16Edge, LeftDriftWrapper17Short and probably others), so I'll rename them the same way to keep them consistent. Nothing else changes: the thresholds, the z ranges, the heights and the order of assignments all stay as they are. Any test only needs to confirm that wrapping still resets x, sets y inside the z window, and randomizes z within the range.